If the main window's startup setup throws, the error is silently swallowed, and later handlers such as the XML update check and the on-load version checks can crash on missing global options. Startup failures should be logged, and the window should still load without crashing.

Right now the startup block in the constructor sets AppState from _globalOptions and parses the startup arguments inside a bare catch that discards the exception. When something in there fails, nothing records why. _globalOptions is probably the thing that failed to load, and it can then still be null. MainWindow_Loaded dereferences _globalOptions.CheckNewVersionOnStartup, and CheckXmlFiles_Click passes _globalOptions.XmlUpdateBehavior. Either one would then throw a NullReferenceException on top of the first failure. I'll catch the exception as a variable and write it through LogUtils.Write with a "MS2 UI <> Startup failed: " prefix. That way the cause shows up in the log without changing the keep-going behaviour.

For the handlers, early null guards are the simplest fix. I could substitute default options instead, but that could quietly trigger version or XML checks the user never configured. AutoSave.Init still runs after the catch, unchanged. A test should force the options load to fail and check two things: the log entry is written, and loading the window or clicking the XML check no longer throws.